Converted Java output still contains C# enum idioms, such as Enum.GetValues, Enum.Parse, casts between enums and integers, and generic array creation, all of which Java rejects or misreads. This conversion stage should translate these constructs so the generated Java compiles.

This part of Project runs a fixed sequence of rewrites over the code: LINQ query conversion, the two unclearly named _g helpers, substring conversion, then properties-to-methods, nullable types and object member names. Enum method calls such as System.Enum.GetValues, GetNames, GetName and Parse already have a converter, ConvertEnumMethods in Copyright_LorriVik_g1136, but it is private, so this stage cannot call it. I am making it internal and calling it next to the other Copyright_LorriVik_g1136 rewrites. Casts to and from enums and generic array creation are also not handled here. I am adding calls to JavaConversionRules.ConvertCastsToEnum, ConvertCastsFromEnum and ConvertGenericArrayCreation right after ConvertSubstringCalls, and those rules probably still need to be written or checked.

Order matters. All of these should run before ConvertPropertiesToMethods and ConvertCSharpNullableTypes, so they match C# syntax that has not been rewritten yet. Tests should pin down a few cases: Enum.Parse and GetValues output, an (int)someEnum cast, an (MyEnum)intValue cast, and new T[n] where T is a generic parameter. They should also confirm that the order does not break later property rewriting.